The file still has a misspelled loop variable in the thumbnail cleanup and a few names spelled out with full namespaces when the short form would do. These small inconsistencies make the backend harder to read and search. The code should be tidied up without changing any behavior.

The thumbnail cleanup loop walks `Directory.EnumerateFiles(ThumbnailPath)` with a variable spelled `thumnail`, so a search for "thumbnail" misses it. I'll rename it in both places it appears, the loop header and the `File.Delete` call.

Elsewhere, one catch block spells out `System.IO.IOException`, while the cleanup loop already catches a plain `IOException`. That means `System.IO` is imported, so the short form resolves to the same type. The hashing code calls `System.Text.Encoding.UTF8`. Shortening that to `Encoding` only compiles if `System.Text` is imported, so I need to check the using directives and add one if it's missing. The UTF-8 choice itself stays, because the comment explains that cache names depend on it. This is part of a wider naming pass: other files are getting clearer local names such as `dialogParameters` and `currentFolder`.

Nothing here should change behavior. The catch blocks still set the same `_LastError` strings, and hashing still uses UTF-8. A successful build, plus the existing checks on thumbnail deletion and cache-name generation, is enough to confirm it.